Registry key paths that start with spaces are parsed wrongly by the registry helper. The base and sub key split comes out shifted by the number of spaces, so calls like CreateKey with a padded path fail or hit the wrong key. Padded paths should resolve exactly as unpadded ones.

Today baseKey trims the key and then takes a Substring whose length comes from IndexOf on the untrimmed key. With leading spaces, the backslash index is too large by the number of spaces. The base therefore picks up characters past the hive name, such as "HKEY_CURRENT_USER\S" for two spaces, and can throw if the index runs past the trimmed string's end. subKey repeats the same expression inline, so its bKey.Length, and with it the subkey offset, is off by the same amount. The existing comment even says the lengths are off by the number of spaces.

The fix is to run IndexOf on the trimmed string as well. Then I have subKey call baseKey rather than keep its own copy of the expression, so the two cannot drift apart again. subKey already slices the trimmed key, so reusing baseKey's length keeps the split consistent. A test should create a key through a path padded with leading spaces, for example "  " plus an HKEY_CURRENT_USER\Software\… path. It should then confirm that KeyExists finds the unpadded path.